When a script statement has parameters, the Edit Parameters dialog shows a plain two-column grid of name and value. Every value is edited and sent back as text, so a number or date parameter reaches the provider as a string. Nothing checks a value before the statement runs; an empty cell simply becomes NULL. The dialog should use the provider's own parameters editor, with its types and its value validation. OK should only close the dialog once every value is valid. The caller should still learn whether any value actually changed.

Today `ParametersEditorForm` builds its own `DataGridView` with a read-only Name column and a Value column. It fills the Value column with `Convert.ToString` of each parameter's value. When the user presses OK, `ApplyValues` writes each cell back by index: an empty or null cell becomes `DBNull.Value`, and anything else goes in as whatever the cell holds, which is text. `_modified` is set from `CellValueChanged`, so it only means that some cell was touched. Nothing validates a value, and no type is ever set. OK closes the dialog through its `DialogResult`.

The provider side already has a richer editor registered as `IParametersControl`. `CommandParametersControl` shows name, type and value, converts a value according to its type, and treats empty as NULL only when the type allows it. Writing a second, weaker grid here is what loses the typing. So I want the form to resolve `IParametersControl` from `ServiceManager.Container` and dock it as the body. It calls `LoadParameters` on it and exposes it as an `Editor` property. I considered adding a type column to the existing grid, but that would duplicate the provider's knowledge of types and converters in a generic form, so reusing the control is the better path. The extra column also needs more width, so the client size grows from 420 to 480. The `System.Drawing` using can go in favour of a qualified `Size`, while `System.Linq` and `Devart.Shell` come in.

OK should no longer carry `DialogResult.OK` itself. Its click handler asks `Editor.CheckParametersValid()` and only then sets the form's result, so an invalid value keeps the dialog open. Cancel stays as the cancel button. The form no longer writes values itself. I still need to confirm that validation is what pushes the rows into the parameters. In `CommandParametersControl`, `ApplyChanges` writes each row into a provider-typed parameter and then copies the value onto the original `Parameters[i]`.

Loading has to change in `CommandParametersControl` too. Until now it put the caller's parameter object into the row. Now each row gets a fresh parameter from `CreateParameter()`, carrying over name, direction and value. That way `GetDbType` and `SetDbType` work on a parameter of the provider's own type even when the collection handed to the dialog holds some other kind of parameter. The value still has to land on the parameter the script will use, which is why `ApplyChanges` copies it across by index.

Since the form no longer sees cell edits, `_modified` can't survive. Instead, `Show` snapshots every parameter's `Value` before the dialog opens. Afterwards it compares each value with `Equals` against the snapshot at the same index. It reports modified only when the result is OK and at least one value differs. This catches real changes, including a value whose type changes through conversion: text "5" becoming an integer counts as modified, which is correct because the parameter did change. `DBNull` compared with `DBNull` stays equal. The comparison relies on the collection keeping its count and order across the dialog, which should hold since the control writes by index.

A test should pin down several things. A typed parameter ends up with a typed value, not a string. An invalid value leaves the dialog open after OK. Cancel returns Cancel with modified false. OK without edits returns modified false. OK after changing one value returns modified true and leaves the new value on the caller's parameter. An emptied value becomes NULL only where the type allows it.